Consolidating a scan result fails with an exception when the log has no modules. Even when modules exist, consolidation quietly overwrites the first module's own status with the overall verdict. Empty module lists should produce an overall success, and every module should keep its own status.

Right now `ConsolidateScanResult` calls `Aggregate` on the module statuses with no seed. On an empty list that throws. On a non-empty list, the first module's `DiagLogStatus` becomes the accumulator, and `UpdateStatusIfMoreRelevant` changes it in place. So that module ends up reporting the worst status of the whole scan instead of its own. The sibling consolidation elsewhere has the same shape and needs the same treatment. The module list now comes back empty, not null, when there is no module section, so the empty case will actually be reached.

I could guard the empty case with an early return and copy the first status. Seeding `Aggregate` with a fresh `new DiagLogStatus()` fixes both problems at once, and the default status then stands as the success answer for no modules. A null list, which happens when there is no log content, is still not handled here, so the callers need a look.

Tests should check that an empty list yields success without throwing, and that every module's status is unchanged after consolidation.